When "All" is chosen for serviceable items or customers in the job history filter, reloading those lists brings back fresh entries that are not selected. As a result, "All" no longer matches what is actually selected. The reloaded lists should come back fully selected whenever "All" is active, so the filter and the OK button state stay consistent.

Right now the serviceable-item load replaces ServiceableItemEntities with a new ObservableCollection built from the loaded items, then calls GoodToGo(). The customer load does the same for CustomerEntities, using the list from _wsJobHistoryDB.LoadCustomers. Each reload hands out brand-new entity objects, so any selection made earlier through the select-all handlers is lost. ServiceableItemsEntity.IsAll and CustomersEntity.IsAll can still say "all" while nothing in the new collection is ticked. GoodToGo() then judges the OK button on a selection that is probably empty.

My fix is to check IsAll after each collection is rebuilt and, when it is set, call the existing SelectAllServiceableItemClick() or SelectAllCustomerClick(). Reusing those handlers keeps the selection logic in one place instead of copying it into the load path. Both calls have to come before GoodToGo(). For customers, the check belongs outside the block that does the load, so it runs even when that block is skipped. I still need to confirm that the select-all handlers don't reload the data or toggle IsAll themselves, because that could cause a loop or flip the flag. A test should load with IsAll set, confirm every new entity is selected, and confirm GoodToGo gets the updated state.